When the vagabond can improvise quests, the "home" entry added to the improvisable quests is wrong. It is meant to be the clearing the turn player's token stands in. Instead it is reached through the token's own placement components and lands on an entity that is not that clearing. The clearing holding the token should be used, and the entry should be null when there is no token or no clearing holds it.

Today getVagabondClearing finds the first entity controlled by the current player that has a TokenComponent. It then chains GetComponent calls from TokenComponent through EntityComponent, PlayerPlacementComponent and EntityPlacementComponent back to an EntityComponent. Every step stays on the same game object, so the result is the token's own entity, not where it sits. It also quietly needs the token to carry both placement components, and the existing test reflects this by giving tokens those extra components. The board actually records placement through a clearing's childer.children list. So I will search Entities for one that has a ClearingComponent and whose children include the token, comparing by gameObject and skipping null children. Null comes back if nothing matches, and the comment where the result is added to improvisableQuests needs to say so.

Tests should build tokens with only EntityComponent, PlayerControlledComponent and TokenComponent. Each token goes under a separate clearing. The test should assert that the home is the turn player's clearing and not the rival's. It should also check that handing the token to another player leaves only the neighbouring clearing.